When a yes/no or message dialog's callback opens another dialog, the new dialog never appears. Its handler gets wiped as soon as the callback returns. Dialog callbacks should be able to chain into a follow-up prompt, for example a confirmation after a choice.

Right now, when the yes or no button is pressed, the code calls yesNoHandler and then sets yesNoHandler to null. The message dialog does the same with messageHandler. If the callback itself shows another dialog, that probably assigns a new yesNoHandler or messageHandler. The null assignment that runs after the callback then clears the handler that was just installed. The follow-up dialog is lost, or its button later calls a null delegate.

The fix is to copy the handler into a local, clear the field, and only then invoke the local. Anything the callback installs then survives. I'm keeping the field rather than adding a separate "pending" flag, because the swap already makes re-entry work. The other files probably need a look for callers that open dialogs from inside callbacks and rely on this. A test should chain a message dialog from a yes/no callback and check that the second handler is still set and fires when its button is pressed.